The check that a server certificate chains up to our own CA is written as a member of the WebSocket connection class. The MQTT client has to reach into `Websocket.WebSocketConnection` to reuse it. This coupling is odd and fragile. The check should live in one shared place next to the CA certificate it depends on, so that both transports validate servers the same way without depending on each other.

Right now `WebSocketConnection.IsIssuedByCa` builds a fresh `X509Chain`. It uses custom root trust, with `Utils.CaCertificate` as the only trust anchor, and turns revocation checking off. It adds the certificates the server sent as extra store entries and returns whether the chain builds. The WebSocket callback falls back to it as the deep check, and the MQTT TLS handler calls it across namespaces when `SslPolicyErrors` is not `None`. The logic only depends on `Utils.CaCertificate`, not on any connection state, so `Utils` is its natural home.

I'll move the method as-is into `Utils` as `IsIssuedByCa` and point both callers at it. I'm moving rather than duplicating so the two paths can't drift apart. The `System.Linq` and X509 usings in `Utils` probably need checking, and the now-unused usings here may need tidying. A test should pin down the behaviour: a certificate chained to the CA returns true, one from another issuer returns false, and a certificate that is not in force returns false.